Button handlers across our windows and list items each compare the incoming command type against a different enum or constant: BTN_COMMAND.CMD_PRESSED, E_BT.BUTTON, IW.CMD_LCLICK_U and others. Presses should be recognized through one shared command type, so handlers stay consistent and stop reacting unpredictably.

In this item class, FUNC_BTN_ENHANCE and FUNC_BTN_DETAIL only act when _type equals (int)BTN_COMMAND.CMD_PRESSED. The enhance handler then posts E_COM.EXEC_ENHANCE. The detail handler looks up its GVSPItemEventEnhance param. Sibling handlers test for E_BT.BUTTON, WndEvent.TOUCHED, E_BTN_ACTION.OnLClick and nineteen other constants. Whether any of those match what the button actually sends depends on the numeric values lining up, and that is fragile. I am switching both checks to (int)E_COMMAND_TYPE.COMMAND, the same value every other handler in this sweep now uses. Adding another local alias would keep the same drift, so I am not doing that.

The rest of each handler stays as it is: the PostCommand arguments, the null check on param, and the return values. The change only affects which _type gets through. A test should press each button and confirm the enhance command gets posted and the detail path runs. It should also confirm other _type values still return false. The remaining handlers that change together with these need the same check.